When the computed channel is disabled, the affectation table gets a placeholder in slot 2 that looks like a real output assignment ("OUT1"). Code reading that slot cannot tell whether the computed channel exists. Slot 2 should hold a value only when the computed channel is actually present.

Right now the branch that enables the computed channel writes "Voie calcul" into Affectation[2]. The other branch, which drops the side panel straight below channel 2, writes "OUT1" there instead. So slot 2 always holds a string, and "OUT1" there is indistinguishable from a genuine OUT1 assignment. I want that branch to set Affectation[2] to null, so the slot's presence alone means "computed channel exists". I'm choosing null over some other sentinel string because it can't be confused with any real output name. Anything that reads slot 2 without a null check probably needs a look. The Pnl_SA1 repositioning stays as it is, and the channel 3 panel's visibility is still left untouched there. I'll update the comment describing slot 2 to match.

One test reads back SA1 (word 99) and RL1 (word 133) and expects both assignment combos to show "OUT1". That expectation came from words 99 and 133 being kept on OUT1 and read back, so I'm dropping it. A replacement test should check that slot 2 is null when the computed channel is off and "Voie calcul" when it is on.